In the rail classification job, the local variable holding the input cloud's point count is named `sw_LogNumPointsInSdeCloud`. The name is unclear and hides what the value is for. It should plainly read as the original cloud point count, so the code is easier to follow and maintain.

Before any analysis, the rail classification method captures `InputCloud.PointCount` into a local called `sw_LogNumPointsInSdeCloud`. It then uses that local in the "Prepare rail classification job" log message. At the end it passes the same local as the first argument to the `RailClassificationResult` constructor. The comment above it already says it becomes OriginalCloudPointCount, the denominator of the result percentages. The name suggests a logging-only value, and the prefix is unclear. Readers have to rely on the comment to learn its real role.

I'll rename it to `originalCloudPointCount` so it matches that role and the comment. It is a method-local, so the only uses are the log interpolation and the constructor call. Both change together, and no other file is affected. Behaviour stays identical: the same value is logged and passed. No new test is needed beyond existing coverage that the result's point count still equals the input cloud's count.